The limits counter client breaks when a node key or record key contains characters such as '?' or '/'. These keys go into the request path unescaped, so a key like "a?b/c" reaches a different route, or is cut off at the query string. The result is that it gets counted as the wrong record. Keys should be passed through intact so any string works as a key, for both adding and status queries.

Right now `_apiAddAddr` is filled with `String.Format` using the raw `nodeKey` and `recordKey`. The add call and the status call both do this, and the status call appends "/status". The doc comment already admits the problem: '/' adds a path segment and '?' starts a query. So "a?b/c" probably posts to something like limits/n/a with a query of b/c, which is the same record as plain "a", or some other route entirely. I'll escape each key with `Uri.EscapeDataString` before formatting. It encodes '/', '?', '#' and spaces, whereas `EscapeUriString` would leave '/' and '?' alone. I'll escape the keys and not the whole URL, because the route's own slashes must stay. The "/status" suffix stays unescaped and outside the keys. The comment needs updating too. The server probably decodes %2F in a segment correctly, but that still needs a look.

For tests, the existing ones change to use the key "a?b/c". The add test should show the limit is reached after two successful adds, and that "a" remains a separate, still-accepted record, which only holds if the key isn't truncated. The status test should read back the same record's counts and show it is blocked.